For the impact single values Ll_Grade and Lh_Grade, the result is always short.MinValue and never the class limit the CNS 8465 classification works out. The grade results should carry that class limit, so the reported grade is meaningful.

Right now CNS_8465_Classification takes pMaxUnfDev as a plain short. It sets it to short.MinValue and later assigns the class limit to it, but both writes only touch its local copy. The caller then copies pMaxUnfDev into pSingleValue when SingleVal is Ll_Grade or Lh_Grade. That value is still the short.MinValue the caller set beforehand, so the grade is lost. The fix is to make the parameter ref in the signature and pass it with ref at the call site. I could switch it to out like pSingleValue, but the method can return early before it assigns pMaxUnfDev. With ref, the caller's short.MinValue simply stays in that case.

Other callers of CNS_8465_Classification probably exist and each needs the ref keyword too. Every call site still needs a look, to check whether it relied on its variable staying unchanged. A test should run an Ll_Grade and an Lh_Grade calculation on a known curve and assert that the result is the expected class limit, not short.MinValue. The non-grade single values should stay unchanged.